The local holding the SQL that marks a bill table as cleared in T_BAS_CLEARENTRYREGISTER is named `sql2`, which says nothing about its purpose. It should get a name that says what the statement does, so the clearing logic reads clearly and is easier to maintain. Behaviour must not change.

After clearing a bill table, and on one path running an Oracle-style "analyze table … compute statistics" through DBUtils.Execute, the code builds an update string setting FCLEARED=1 in T_BAS_CLEARENTRYREGISTER. It matches on FBILLTABLE and FFORMID, binding billTable and the rule's FObjectTypeId_Id, and passes the string to DBUtils.Execute. The variable is called `sql2`, a numbered placeholder that hides its intent next to the other SQL in the method. I'll rename it to describe its job, something like `clearedSql`, and change its one use in the Execute call.

This is a rename only. The SQL text, parameter names, types and values stay exactly as they are. I need to confirm the new name doesn't clash with another local in the same scope, and that nothing later in the method still refers to `sql2`. The build settles both. No new test is needed: existing coverage of the clear-and-init rule should still show the register row flipped to FCLEARED=1 for the matching table and form.